When the legend is resized with font autosizing enabled, the font size target is updated before the resize is checked for validity. So a resize that should be rejected, because it would push the font past its min/max point limits, still changes the font target. The check then measures against the already-scaled target. Rejected resizes should leave the font unchanged.

In the resize path, when autoSizeFont is set, m_legendFontSizePointsTarget is overwritten with the candidate (LegendFont.Size times legendHeightRatio, floored at 0.01). Only after that does the code call IsResizeFactorValid(legendHeightRatio), which multiplies m_legendFontSizePointsTarget by the ratio and compares the result with LegendMinFontSizeInPoints and LegendMaxFontSizeInPoints. Two things go wrong. The ratio is applied twice in the check. And when the check fails, the legend size stays as it was but the font target has already moved. The comment on IsResizeFactorValid even admits that the target may already have been updated.

I'll evaluate IsResizeFactorValid once, before anything changes, store the result, and use it both to guard the font-target update and to decide whether m_currentLegendSize changes. That keeps the two decisions consistent and avoids a second call that would see changed state. Clamping the target instead would still let an invalid resize alter the font while the size stays put.

The comment on IsResizeFactorValid should now say that Resize updates the target only after this call. A test should check that a ratio which would take the font below the minimum or above the maximum leaves both the font target and the legend size unchanged, and that a valid ratio still updates both.